The test harness leaves the per-user Explorer "NoDrives" policy alone between tests. If the program sets it to hide a drive, that setting carries into later tests. Tests also have no simple way to read it. Each test should start with the value cleared and be able to check what the program wrote.

Today `Reset` rewrites targets.conf and initiators.conf, stops the service and re-enables the MySAN form. It never touches the registry, so a "NoDrives" value left under the current user's Explorer policies key survives into the next test. I plan to clear it in `Reset` with `DeleteValue` and throwOnMissing set to False, because the value is usually absent. I use `CreateSubKey` rather than `OpenSubKey` so the key exists afterwards. That also lets a read helper open the key without guarding against Nothing, as long as `Reset` has run.

The path needs care. Under Mono's registry, a key named with a closing backslash is kept apart from the same key named without one. If the harness spells it differently from the program, it will clear and read a different key, and the tests will pass or fail for the wrong reason. So I keep the path with the trailing backslash in one shared constant. I still need to confirm that the program's own writes use exactly that spelling. Tests should pin that adding a target sets "NoDrives" to hide that drive, and that removing the target clears it again.